The physical inventory list only shows how many tags are reconciled, under an "alcance" column. That makes it hard to see how far along a count is. The list should label the scope by its description, say whether stock is set aside, and split tag counts into uncounted, counted awaiting recount, and ready.

Today SqlInventarios returns the filter description aliased as "alcance". It returns a total of non-cancelled marbetes and a "reconciliados" count. Nothing says how many tags are still PENDIENTE or sit in CONTADO waiting for a recount, and bloquea_movimientos comes back only as a boolean. I'm renaming the alias to filtro_descripcion and adding a "mercancia" text column ("Apartada" or "Sin apartar"). I'm also replacing reconciliados with three status counts: sin_contar, por_recontar and listos. Keeping the work in SQL, rather than computing it in the form, means every consumer of ObtenerInventariosAbiertos gets the same columns. Any grid or code that reads "alcance" or "reconciliados" by name probably needs updating, so I'll search for those names.

The close-inventory test should pin the grid row after CerrarInventario. For that inventory, filtro_descripcion should read "1 articulo(s)", sin_contar should be "0" and listos should be "1". That proves the grid refreshes and that the new column names bind.